The Add, Update and Delete failure paths across the resource components report their failure codes as bare numbers (2031, 2032, 2033). These magic numbers are easy to mistype and hard to search for. Each failure should be reported through a named message identifier, with the codes and behaviour unchanged.

Each component's Add, Update and Delete methods follow the same pattern. The catch block rolls back the savepoint, for example "A_1031_3733", and then appends a Result built from a literal code: 2031 for add, 2032 for update, 2033 for delete. The same literals repeat in every resource class. Nothing ties them to their meaning, so a typo or a renumbering would slip through silently. I want them to come from the ResourcesMessages enumeration as ADD_FAILED, UPDATE_FAILED and DELETE_FAILED. Result takes a long, so each use needs an explicit cast.

I leave each severity as it is. This class passes Warning, while the others pass Error or CriticalSystemError, and changing that would change behaviour, which is out of scope. The enum members must keep the exact values 2031 to 2033, because stored messages and callers probably key on those numbers. I still need to check that those members exist with those values. A test should assert that each failure path yields a Result whose code equals the old literal.